The polyline command and the vertex-picking routine each hand-roll the same boilerplate. For the first point, both prompt, call the document's point picker, clear the prompt and check the status. The polyline command also adds the finished figure to the layout and draws it itself. This logic should live in one place, so that every command prompts for its first point and commits its result the same way, and a fix to that path reaches all of them.

Right now getUserPolyline sets a "First Point:" prompt and calls Document.ActionUtility.getUserPoint. It then clears the prompt and bails out if the status isn't Success or the point is null. GetCmdUserVertexes repeats that sequence exactly. CmdPolyLine also adds the transformed polyline to Document.ActionLayout.Entities and calls ActionDrawFigure by hand. The shared helpers GetCmdPoint and AddCmdFigure already exist on the base, so I'll call those rather than keep the inline copies. I need to check that GetCmdPoint with null for the extra arguments still rejects a null point and a non-Success status. I also need to check that AddCmdFigure does both the add and the draw. If either does less, behaviour changes.

There's one knock-on effect. The `code` local was first declared on the first-point call, so inside the loop it now has to be declared fresh as `StatusCode code`. Tests should cover cancelling at the first point, which should return null. They should also cover closing with Undo, and check that a completed polyline ends up in the layout and is drawn once.